The command code refers to ways of showing the output log by names that the show-mode enum in PriveLix.VS.Interface does not have, so it does not build. Every name the commands use should resolve to one of the three existing behaviours:

- leave the log alone,
- show it without taking focus,
- bring it to the front.

The enum today has DoNot, NoFocus and Focus. These map onto None, ShowNoActivate and ShowAndActivate, which are presumably declared earlier in the same enum. The commands probably name the log's behaviour in their own terms: Output, Pane, OnlyIfHidden, Window, ActiveView, AlwaysToFront and similar. The meaning is that the log shows without focus when the "always show" option is on, is left alone otherwise, and comes to the front on an error. Some names, such as ArtificalCaretOn and ArtificalCaretOff, are unclear, so I map them by the on/off sense. I will add aliases that equal the existing values rather than new distinct members, because only three real behaviours exist.

Aliases share values with the existing members, and this has two consequences. First, any switch over the enum can list only one name per value, otherwise the cases are duplicates. Second, ToString on an alias may print another name. Both uses still need a check. A test should pin each alias to its intended underlying value: no-focus, none or activate.